The reason-code import quietly accepts lines shorter than the fixed 20-character record width. A truncated record can then be read as a wrong agent and week without any error. Such lines should abort the import like non-numeric records do, so incomplete files never load bad data.

Today each line is padded to 20 characters, cut to 20 and trimmed. The first two characters become the code, the last three the week, and whatever sits between becomes the agent ID. Padding lets a short line through. A record cut off mid-line, such as "AB00001232", still parses, but as agent 1 and week 232. Nothing flags it. Records are meant to be 20 wide, so a short line means the file is damaged, not that it uses a shorter layout. I am dropping the padding so that taking the first 20 characters fails on any shorter line. Validating the length separately would duplicate a check the substring call already makes.

The import will now fail through an out-of-range exception rather than a format exception. I need to confirm that the surrounding handler catches that type and treats it as the same whole-import abort. A null from ReadLine behaves as it did before. I will update the comment to match. Tests should cover three cases. A full 20-character line like "AB0000123215" followed by eight spaces still gives code "AB", agent 123 and week 215. A line shorter than 20 aborts the import. A longer line still only uses its first 20 characters.